The fault-cause enum that ends with UnknownFault has collected a long tail of extra members, and a Timeout alias for TimeOut. Many overlap or duplicate existing causes, and all of them are published as data-contract values. The enum should list only its real, named causes, ending with UnknownFault, so the wire contract is clear and callers cannot pick near-duplicate values.

Today the enum declares its documented causes, ending with UnknownFault as the fallback when nothing else fits. After that comes a block of members such as ConfigurationError, ConnectionBreakup, DatabaseError, M1Timeout, Other, Unknown, CertificateError and ServiceTimeout, each with [EnumMember], plus Timeout as a second name for TimeOut. The comments only say that callers elsewhere name them. Several overlap with each other or with existing causes (Unknown against UnknownFault, Timeout against TimeOut), so the data contract offers ambiguous choices. The same kind of tail appears in other enums across the project, and I am trimming those as well.

The appended members follow UnknownFault, so I can drop them without shifting the numeric value of any original member. I keep UnknownFault as the last member. Any code that names one of the removed members or the Timeout alias still needs a look. It will no longer compile, and each use should map to a real cause, TimeOut or UnknownFault rather than get a new member. Serialized data that holds a removed name would also fail to deserialize, so stored or exchanged payloads probably need checking. A test should pin down the exact set of member names and their values, and check that each one round-trips through the data-contract serializer.